Every call to AudioManager.PlayAudioClip adds a fresh AudioSource to the manager's GameObject so sounds can overlap, but those components are never cleaned up. Over a play session they pile up indefinitely. Each source should go away once its clip has finished playing.

Right now PlayAudioClip attaches a new AudioSource, looks up the clip by name in audioClipObjects, optionally sets a random pitch between 0 and 2, and plays it. Nothing ever removes the component, and the comment says so outright. The simplest fix is a timed Destroy on the source, scheduled right after Play. A polling coroutine that checks isPlaying would work too, and so would a pool of reusable sources, but both add machinery. The delay has to account for pitch, because a higher pitch plays the clip faster and a lower one slower. So I divide the clip length by audioSource.pitch rather than using the raw length. One edge I should look at: a random pitch of exactly zero gives an unbounded delay.

An unknown clip name still throws before the Destroy call, as the existing comment notes. That behaviour stays as it is. For the test, I play keyPickup and step the engine just past its 0.1 s length at the fixed delta time. Then I assert that GetComponent<AudioSource>() returns null, and that the missing-clip call still throws NullReferenceException.